Summing one effect type out of a flat "type, value" pair list is written out by hand in more than one place, for example in GoodsInfo.GetEquipDamage and the rune pillar total. I want one shared place that does the sum, so the pairing rule cannot drift between copies.

Today GetEquipDamage walks DamageData two entries at a time. It stops while i + 1 < Count, so a trailing odd entry is ignored. It adds the value whenever the type slot equals the requested EquipEffectType, then scales by 0.0001 for float-valued types. RunePillarData does the same walk over a temporary list built from DamageData plus RuneAppDamageData. That concatenation is subtly risky: if DamageData had an odd length, the pairs of the second list would be shifted.

I'll pull the loop into a public static helper on GoodsInfo that takes any pair list and a type and returns the raw int sum, leaving the float scaling to callers. I keep it static and list-based rather than an instance method, because the rune code needs to apply it to RuneAppDamageData separately. Summing each list on its own also removes the extra allocation and the misalignment risk. A test should pin down repeated types being added together, a trailing unpaired entry being ignored, empty lists giving zero, and the float scaling staying unchanged in GetEquipDamage.